In the OnGUI code of the button controllers, including BotonControllerPreguntas, the local GUIStyle variables have names that do not fit what they do. One is called `Label`, which is also the name of a Unity type and a `GUI` method. The other is called `Numero2`, which says nothing about its role as the shared style for the four question buttons. This makes the drawing code harder to read and easy to misread. The locals should get names that state their purpose, and the names should match across the sibling controllers. What is drawn and how the buttons behave must not change.

Right now, when `mShowGUIButton` is true, OnGUI builds two GUIStyle objects from `GUI.skin.button`. The first is a local named `Label`, with font size 16 and cyan normal text, and it is used for the "Selecciona uno de los botones" label at `mLabel`. The second is a local named `Numero2`, with font size 20, white normal text and magenta hover text. It is passed to each of the four `GUI.Button` calls for ¿Cómo?, ¿Cúando?, ¿Dónde? and ¿Qué?. Nothing is broken. The issue is only readability. `Label` hides the meaning of `GUI.Label` when you scan the code quickly, and `Numero2` is an unclear name for a button style.

I'll rename them to `labelStyle` and `buttonStyle`. These are camelCase local names that match how each style is used. I considered lifting the styles into fields or a shared helper so they are not rebuilt on every OnGUI call. That would change when the styles are created, and it would touch more than the naming problem needs, so I'll leave it for later. The font sizes, colours, the `#9999FF` background parse and the strings all stay exactly as they are.

There are almost no edge cases. I need to update every use of each name: the two property assignments and the `GUI.Label` call for the label style, and the three assignments and all four button calls for the button style. Any use I miss would fail to compile. The if/else-if chain that turns on one model and turns off the other three is unchanged. So is the existing comment about exactly one model being active after a click.

The same block is copied into the sibling controllers: BotonControllerSaludos, BotonControllerPreguntas2, BotonControllerPronombres, and probably others. I'll give them the same names so they stay in step. No automated test really applies here. A build plus a quick manual check that the label and buttons look the same and still switch models is enough to confirm the rename.